When PrefabIDs are assigned to hanger family instances, an instance whose key already has several cached entries gets the wrong result. A mismatch against any one entry creates a new entry with a fresh PrefabID, and whichever entry is checked last decides the ID, even when an earlier entry was a real match. This produces duplicate entries and unstable numbering. Also, a null PrefabID in the existing data can crash the numbering setup. The wanted behaviour is that a matching entry is always reused, a new ID is created only when nothing matches, and null PrefabIDs are tolerated.

Right now the loop over existingDatas handles each cached entry on its own. For each one, it groups the hanger info and checks for a match. On a match it sets prefabID from group.FirstOrDefault().PrefabId. On no match it goes straight into the else branch and builds a new PrefabIDData_NEW with a fresh ID. Nothing stops the loop, so a later entry can overwrite a good match, and every entry that misses adds its own new data. The comment above the loop describes this last-wins behaviour. It is the bug.

The fix is to stop at the first match and create a new entry only after every entry has missed. I will return as soon as prefabID is assigned from a match. I will limit the creation branch to the pass where existingData equals existingDatas.Last(). A flag checked after the loop is another option, but this keeps the change small and local. Two things need a look. First, a return ends the whole enclosing method or lambda, not just this loop, so I need to confirm nothing after the loop still has to run for a matched instance. Second, the == check against Last() compares by reference, so if the same object appears twice in existingDatas, the new-entry branch could run early. That is probably not a concern for cached entries. I will update the comment so it says the first match wins.

Separately, building the NextNameBuilder calls StartsWith on each PrefabID. A null PrefabID in PrefabIdDatas would throw there, so I will filter out nulls before StartsWith. Tests should cover three cases for a key with several entries: a match in the first entry reuses that ID and adds nothing, a match in the last entry does the same, and no match anywhere adds exactly one entry. A null PrefabID in PrefabIdDatas should also not break numbering.